When a coordinate file is loaded into the drawing, a line with a non-numeric coordinate (e.g. "zwei") is silently accepted. The point keeps a stale value and loading continues. Such lines should stop the import with a file-format error, just like an unreadable line does.

In the line parser, each of the three coordinate words goes through double.TryParse. On failure it is simply skipped, and its comment says the coordinate keeps its previous value and gives no error. So "1002 1.0 zwei 3.0 Gully" inserts a point whose Y is whatever clPoint held before. That is silently wrong geometry. A line like "kaputt 1.0" is already rejected as ErrorFileFormat, and a bad number deserves the same treatment. The fix is to return obmenoResult.ErrorFileFormat on each failed parse and to update the comment to match. I prefer this over defaulting to zero or skipping the line, because either would hide corrupt input.

The existing theory LoadKooFileIntoDrawing_StopsAtBadLineOrMissingSymbol fits this. I add a case with a good first line and a bad Y on the second. It should expect ErrorFileFormat and exactly one inserted point, which shows that processing stops at the bad line and does not half-insert it.